The repair-status code in FRM_D61_001 refers to the "in repair" and "in maintenance" states by names that do not match the rest of the code, which now uses Syuri and Maintenance. Make it use the same FKDef.genmSyuriState names so the project builds and the labels stay correct.

When FRM_D61_001 builds the list, it turns SYURI_STATE into a label. It checks for Yoyaku and shows 予約, checks Syuritu and shows 修理中, checks Maintyu and shows ﾒﾝﾃ中, and shows 修理・ﾒﾝﾃ済 for anything else. The other code that reads or sets this state now uses FKDef.genmSyuriState with Yoyaku, Syuri, Maintenance and Sumi. That includes the radio-button code in this class and the CASE labels and filter in FRM_FK03_SYU. Syuritu and Maintyu do not fit those names, so I rename them to Syuri and Maintenance. I leave the Yoyaku branch and the Else fallback alone.

I stay with the enum and do not move to the FK03Syu constants. FRM_FK03_SYU is moving away from those constants to the enum as well. The comment says any state other than the three listed shows as finished, so unknown values still fall to 修理・ﾒﾝﾃ済. A test should check each enum value against its label, and also check that Sumi and an out-of-range value both show 修理・ﾒﾝﾃ済. Other users of the old names probably need a search.